In a table panel, an element that spans several columns or rows inflates the other spanned column or row even when a fixed Width or Height already gives it enough room. The fixed size should count toward the span, so the remaining cells size to their own content.

When the table layout distributes a spanning element, it adds up the space the spanned rows (or columns) already provide, using each definition's TotalHeight or TotalWidth. A fixed Height becomes the row's ActualHeight only later. At this stage, a fixed row or column probably contributes little or nothing to the span's sum. The layout then thinks the span is short of space and pushes the shortfall into the last spanned row or column. That last track ends up far larger than its own content needs.

I'll keep the existing accumulation and change only what each spanned definition contributes. If its Height or Width is finite, I'll use that value plus ComputeEffectiveSpacing(). Otherwise I'll keep TotalHeight or TotalWidth. Rows and columns need the same fix, because the two passes mirror each other. The test should fix column 0 at 80 and row 0 at 50. A 100-wide element spans columns 0–1 and a 70-tall one spans rows 0–1. A 40×30 box sits in row 1, column 1. Column 1 should then measure exactly 40 wide and row 1 exactly 30 tall.